The indoor-position breadcrumbs currently show only the two outermost zone levels, e.g. "Building> Storey". That is too coarse for finding someone on a floor. They should instead show the finer levels below building and storey, e.g. "Section> Room", from outer to inner.

Today the constructor projects `ZoneInfo` to names, reverses them so the outermost zone comes first, and keeps the first two with `Take(2)`. With zones ordered [Room, Section, Storey, Building] that yields "Building> Storey". The fix is to keep the same reversal but drop the two outermost levels with `Skip(2)`, so the example gives "Section> Room". I prefer this to taking the two innermost names, because it keeps every level below storey when a hierarchy is deeper than four, still in outer-to-inner order. The comment above the line needs to change to match.

The edge cases move. With two or fewer zones, `Skip(2)` leaves nothing, `Any()` is false, and `HierarchyBreadcrumbs` is never assigned. Before, even a single zone produced a breadcrumb. A null `ZoneInfo` still short-circuits as before. `Location` and `LocationZoneTypeName` do not change. Tests should pin the four-zone case to "Section> Room", a five-zone case to three segments, a two-zone case leaving the breadcrumbs unset, and a null `ZoneInfo`.